The stage-group selection logic uses a local variable named `num`, which says nothing about what it holds. A reader of the switch has to trace back through the range checks to learn it is a stage group. The variable should have a name that states its meaning, with behaviour left exactly as it is.

The method maps `nowStage` into a group index through a series of independent range checks: 0, 1–5, 6–9, 10–12, 13–15 and 16–20. Anything else keeps the initial value of 0. The result then drives a switch. That index is stored in `num`, while the comment above it already calls these "stage groups". I'll rename the variable to `group` so the code matches the comment and the switch reads naturally. The alternative of restructuring the ifs into an else-if chain or a lookup would change more than a naming fix needs, so I'm leaving that structure alone.

This is purely a rename. Every assignment and the switch expression change together, and the bounds and the fallback to 0 stay as they are. I should still check whether `group` collides with any field or other local in the enclosing scope. A test, if any, should confirm the boundary stages still land in the same case: 0, 1, 5, 6, 9, 10, 12, 13, 15, 16, 20, plus an out-of-range value falling back to 0.